The AdditionalOptionsPage base class still exposes a list of extra page commands that the app no longer uses. Its description also still promises them. The class should only offer printing a label of the page's current object from a template, so it stays smaller and easier to follow.

Right now the constructor turns the optional additionalCommands argument into a list, or an empty list when it is null, and keeps it in the public AdditionalCommands property. The class summary calls these the page's own additional commands. I want to drop the property and its setup, and cut that phrase from the summary, so the class only covers label printing through OpenDruckVorlagenCommand. I will change no other file. Before I do, I need to search the XAML and view code for any binding to AdditionalCommands. A missing binding property fails silently at runtime rather than at compile time, so the build alone will not catch it.

I am keeping the constructor signature, because removing the parameter would mean editing every derived page's base call. The additionalCommands argument probably stays as an unused leftover for now, and that still needs a look. Everything else stays the same. A null vorlagensetTypen still becomes an empty array, and OpenDruckVorlagenCommand is still created with CanExecute depending on _vorlagen.Count > 0. A test should check that this command stays disabled when there are no templates and is enabled once templates exist.